The library can delete files only permanently; there is no way to send a file to the Windows recycle bin. Callers want a delete that can optionally go through the shell and the recycle bin, so users can recover mistakes, and that fails with a proper error rather than silently.

Today the Cyotek.Win32 NativeMethods class wraps kernel32 calls such as DeviceIoControl and FindClose, but nothing in shell32. Plain file deletion bypasses the recycle bin. The shell's SHFileOperation honours FOF_ALLOWUNDO, so I need a P/Invoke declaration for it here. A matching SHFILEOPSTRUCT goes in NativeStructs, and a small Shell.Delete helper builds the struct and throws Win32Exception on a non-zero result. I'm not using IFileOperation because it needs COM interop, and this class already follows the flat DllImport pattern.

The declaration must use CharSet.Unicode so it binds to SHFileOperationW. That matches the Unicode struct, whose strings marshal as wide strings. The struct is passed by ref so fAnyOperationsAborted can come back. pFrom has to be double-null-terminated, which the helper handles. A test should delete a temporary file both with and without the recycle bin and confirm it is gone. It should also confirm that a missing path raises Win32Exception.